The file cache downloads and names its files with the .NET HttpClient and its own MD5 code, apart from the Windows Runtime HTTP stack and shared hashing the app otherwise uses. It should use those instead, while keeping stable cache file names and downloaded content byte-for-byte the same.

Right now GetCacheFileName builds an MD5 instance, hashes the UTF-8 bytes of the URI string, and turns the result into hex with BitConverter, stripping the dashes. The download path calls GetByteArrayAsync on the System.Net.Http client and writes the array with FileIO.WriteBytesAsync. Both pull in System.Net.Http, System.Security.Cryptography and System.Text only for this. I want the Windows.Web.Http client, whose GetBufferAsync returns an IBuffer that FileIO.WriteBufferAsync can write directly, without going through a managed byte array. For naming I'll call the string Md5() extension instead of keeping a second MD5 routine here.

The Http member has to become a Windows.Web.Http HttpClient for GetBufferAsync to resolve, so its declaration needs a look. I also need to check that Md5() gives the same 32-character hex as the old code. If its letter case differs, names already on disk might not match, though Windows file names are probably case-insensitive. A test should pin down that GetCacheFileName is deterministic, returns only hex, and gives different names for different URIs.